On the level gift screen, hoop selection slot 0 has no sprite. Any lookup of that slot gets a null image, which can blank the awarded hoop or break the pass-screen flow. Every slot in the hoop selection should have a valid sprite.

The scene builder allocates gift.HoopSelection as a 21-element array. It then fills only indices 1 through 20, each with Art("HoopSelection_" + Characters[i - 1]), so index 0 stays null. Code that reads HoopSelection with a computed index probably reaches 0 in some cases. It then assigns a null sprite to AwardedHoopImage or fails further on. Shrinking the array to 20 and shifting indices would change the meaning of every existing index that consumers probably treat as 1-based. Guarding each consumer against 0 would spread the fix around. Instead, I start the loop at 0 and clamp the lookup with System.Math.Max(i, 1) - 1. Slot 0 reuses Characters[0], the same art as slot 1, and indices 1 to 20 map exactly as before.

The existing requirement on Characters is unchanged: the loop still reads Characters[0] through Characters[19], so it needs at least 20 entries. The ad-frequency level test should be tightened to go through the pass path. It restarts a few times, passes the level, and asserts the Adcounter value. Then it clicks PassRestartButton and expects the ad to appear, with the counter reset to 0. That way the gift and pass screens are exercised end to end.